The enum that names visual-effect kinds is called ScoreEvent, and its doc comment calls it a game-state type. It has nothing to do with scoring, so anyone reading VfxPlayer, VfxPool or VfxConfig is misled about what they take. The effect-kind enum should be renamed VfxKind everywhere it is used, with no change in behaviour.

Today VfxPlayer.PlayEffect and WaitAndRecycleRoutine take a ScoreEvent. PlayEffect spawns from VfxPool by that kind and reparents the effect under the given transform only for Destruction_Enemy and Destruction_Player. VfxPool keys its queues by the same enum and fills its prefab array by parsing each prefab name into the enum. The values really are effect kinds (Hit, the destruction effects), so the name ScoreEvent and its comment are wrong. I'll rename the type to VfxKind and fix its summary rather than add an alias or a second enum. Keeping two names for one concept would leave the confusion in place.

The prefab lookup relies on enum member names matching prefab names, so only the type name changes. Members and their order stay as they are, which keeps the (int)kind indexing stable. Every reference has to move with it: VfxPool's dictionary, Spawn and Recycle, VfxConfig.Kind, and the tests. The test that compares enum names with the prefab names under Prefabs/VFX should keep passing unchanged apart from the type. The PlayEffect test should still check that Hit is recycled and that Destruction_Enemy is parented to the ship.